Dimensioning of bending details treats every hook segment as if it were the start hook. End hooks are therefore misclassified as out-of-plane and dimensioned from curve 0. Start and end hooks need to be distinguished so that only start hooks get that treatment.

Today the dimensioning code checks `currentSeg.type == SegmentType.hook` in two places. The first decides whether a segment is out of plane, by calling `isHookLinePerpendicularToCenterlinesPlane(true)`, where the `true` refers to the start. The second forces `baseCurveIdx` to 0. The comments say both rules are meant only for start hooks. With a single hook type, an end hook trips the same branch: it is tested against the start hook's line and anchored to curve 0 instead of its own `curveIdx`.

I'd rather give the enum separate start and end hook values, for example `hookAtStart`, than add position checks such as comparing the index to 0 at each use. The type then carries the meaning wherever segments are built. That means the code that creates segments, and any other switch on `SegmentType.hook`, still needs a look and has to be updated, and end hooks need their own handling. A test should check two things for a bar with hooks at both ends: the start hook still uses curve 0 and the perpendicularity rule, and the end hook takes its base from its own `curveIdx`.